Multi-touch is broken. With one finger on gas and another on brake, the car doesn't slow down, because a finger off the brake button turns braking back off. The same happens to steering: a second finger anywhere else stops the pressed steer button from showing as pressed. Players use two fingers at once, so braking and steering need to work correctly with several touches down.

Right now PlayerCar's touch loop decides button state one finger at a time. For each touch, the brake test sets brake=true if that finger hits brakebutton, and otherwise sets brake=false. Whichever touch comes last in Input.touches therefore wins. Steering works the same way: leftshow and rightshow go back to alpha 0.8 whenever any touch misses the button. My fix is to record in per-frame flags whether any finger hit each button. Brake gets cleared only after the loop, and only if no finger braked. The alpha reset is skipped for a steer button once a finger has already hit it. I don't want to reorder or sort the touches, because that only hides the last-finger-wins behaviour.

The test Scene supports only one button per frame, so I need it to accept names joined by +, such as "brake+gas", and produce one touch per name. That goes for both Frame and the Run command check. The tests should check three things after getting up to speed with gas. Holding brake+gas must lower the speed. The brakesound count must go up by exactly one, not once per frame. Holding left+brake must keep leftshow at 0.2.